In the Grasshopper component that builds the contact/friction object, there are two inputs, both named "Elastic Shear Stiffness". Only one of them is ever actually read. Whatever the user wires into the second input (at index 10) is ignored, and the first input's value is used for the elastic friction shear stiffness as well. The fix should make each input feed its own property, so users can set the two stiffnesses independently.

In SolveInstance the component reads inputs by name through DA.GetData. Both elastic_behavior_shear_stiffness and elastic_friction_shear_stiffness are read with the string "Elastic Shear Stiffness". Two registered inputs share that name. The comment beside the registration says the other one sits at index 10, and the name presumably resolves to the first match. So both reads return the first input, and the second input is never consulted. The friction shear stiffness then silently copies the behavior stiffness. Its Specified flag also reflects the wrong input, because it becomes true when only the first input is wired.

The cleanest long-term fix might be renaming one input. That would change the component's public parameter names, though, and could break saved definitions that match by name. So I'll keep the registration as is and read the second value by its index, 10, which the comment already identifies. The risk is that the index becomes stale if inputs are later inserted before it. I'll update both comments so the next reader knows why this one read is positional. I should double-check that the count of registrations before it really puts it at 10. A test should wire different values into the two inputs and assert that each property and its Specified flag follow its own input, including when only one of the two is connected.